The phase code clamps its angle to 0..36 using bare literals, and the same limit appears in several places: the angle setter, the overflow check that works out AngleDiffChange, and the range test on the summed value. Other DN9848 channel classes have the same kind of scattered magic numbers. The unit's limits should each be defined once and referred to by name, so all the checks stay in agreement and are easy to audit.

Right now the angle setter calls CKT_Ranges.InRange with (byte)0 and (byte)36. The difference handling compares Difference + m_Angle against 36, builds AngleDiffChange from m_Angle - 36, and clamps sendvalue with (short)0 and (short)36. Those are one hardware limit written out five times with two different casts. If the range is ever changed in only one spot, the setter and the accumulated-difference logic stop matching, and the stored leftover clicks go wrong. The other channel classes are getting the same treatment, with gain, delay, routing and all-pass limits moving into CKT_DN9848Constants and CKT_DN9848_SIConstants. The phase limits belong in the same place as a named min/max pair.

One risk is the InRange overload. Today the casts pick a byte overload in the setter and a short overload for sendvalue. A single named constant has to work in both calls, so I need to check that its type still resolves to the intended overload and converts implicitly. Otherwise the compiler may pick another overload or reject the call. The comparison against 0 in the lower-bound branch stays a literal. Behaviour should not change, and a test should pin that down: setting 37 clamps to 36, setting 34 plus a step of 5 stores 3 pending clicks, and stepping below 0 keeps the negative remainder.